In HandRank's best-hand search, the loops that try each five-card subset store that subset's rank in a variable called `temp`. The name hides what the value is, so the comparison against the running best `rank` is harder to read and review than it should be. Give it a name that says what it holds, with no change to how hands are evaluated.

Two loops build a five-card `newAllCard` list out of `allCards`, skipping some cards: one skips a single index, the other nested loop skips two. Each loop calls `getFiveCardsBestHand` and puts the result in `temp`. If that result beats `rank`, it becomes the new `rank` and `cards` takes the subset. On a tie, `compareSameHandRankCards(temp, newAllCard, cards) > 0` decides whether the subset replaces `cards`. The logic is fine; only the name is vague. I will rename the variable to `subsetRank` in both places, since it is the rank of the subset being tried.

I am not pulling the repeated block into a helper. That would touch more code than a readability fix needs. Each loop declares its own variable, so the two renames are independent and nothing else in the method should refer to the old name. Behaviour stays identical. Existing tests that pick the best five of six or seven cards, including ties settled by `compareSameHandRankCards`, should still pass unchanged.